During the brain surgery wipe, the ambulance boy's lips sometimes flip back to the sad sprite while the player is still wiping with the tissue. This happens when an earlier wipe's four-second delay runs out during a later wipe. Sad lips should come back only four seconds after the tissue has left the blood layer, and only if the tissue has not touched it again in that time. Otherwise the feedback looks broken mid-wipe.

Right now OnTriggerEnter on a blood_layer object plays the rubbing sound, shows the happy lips ("inner_ambulance_boy_lipsd") and hides the sad ones when a tissue_paper touches it. OnTriggerExit is a coroutine. Every exit waits four seconds and then restores the sad lips with no further check. Each exit therefore starts its own timer, and nothing cancels it. The comment there already says an earlier wipe's timer can reset the lips during a later wipe. So if the player lifts the tissue and touches again within four seconds, the old timer fires mid-wipe.

I could keep a handle to the running coroutine and call StopCoroutine on re-entry. But OnTriggerExit runs as a coroutine through Unity's message dispatch, and I have no reference to it to stop. A per-object contact counter is simpler. I increment it in OnTriggerEnter under the same tag condition. The exit coroutine records the value before waiting and does a yield break if the value has changed when the four seconds are up. Any new contact in between makes the stale timer do nothing, and the latest exit's timer still runs in full. An int counter doesn't realistically overflow here.

One edge case remains. If the tissue enters and is still touching when an old timer expires, the counter has changed, so the lips correctly stay happy. If it exits again, that exit schedules a fresh restore. A test should cover two wipes less than four seconds apart and confirm the lips stay happy until four seconds after the final exit.